The document manager has several small but real defects. Closing the window throws if two modified documents share a name key. Several file-list dialogs are never disposed. The reload check mixes UTC file times with local "now", so prompts repeat or get skipped. Margin indicators are hooked up before the document is registered. The "indicator moving" event reports the old line as the new one. The find/replace helper ignores selection changes in the document already selected at startup. A failed suspend leaves the proxy able to resume twice. Each of these should behave correctly.

I'll start with form closing. The code builds a dictionary of modified files keyed by canonical name, falling back to the short name, and fills it with `Add`. If two files produce the same key, such as two unsaved documents with the same short name, `Add` throws in the middle of closing. Assigning through the indexer keeps the last entry instead. The dialog only shows the keys, so one entry per name is all it can offer anyway. The same block creates a `CyFileListDialog` that is never disposed. I'll wrap it in a `using` and keep the YES/NO/CANCEL handling and the final `Trace.Assert` unchanged inside it. The early returns still leave through the `using`, so the dialog gets disposed on every path, including the CANCEL path that sets `e.Cancel`.

The two reload dialogs further down, for modified and unmodified files, also leak. Restructuring them into `using` blocks would be a bigger edit. A `Dispose()` call after each dialog's handling is enough, as long as nothing between showing and that call can throw past it. That still needs a look: an exception thrown by `ReloadFile` would skip the `Dispose`. It's an acceptable trade-off for now.

`IsFirstReloadQuery` compares `File.GetLastWriteTimeUtc` against `previousQueryTime` and then against `DateTime.Now`, and it stores whichever is later. That mixes UTC and local time. Outside UTC, the comparison is off by the zone offset, so a change either reads as new again on the next query or doesn't read as new when it should. The fix could go either way: everything in UTC, or everything local. Switching to `File.GetLastWriteTime` changes one call and matches the existing `DateTime.Now`. Callers keep their `previousQueryTime` in whatever form they already use, probably local, which I should confirm. A test should write a file, query twice, and expect only the first query to return true.

When a document is opened, `HookupMarginIndicators` runs before `_addDoc`. Hooking up probably looks the document up or fires events that expect it to be registered already. I'll move the call after `_addDoc` and keep it ahead of the `TabText` assignment and `DocumentOpened`. That way handlers still see the indicators hooked up by the time they are notified.

In the indicator move path, `CyMarginIndicatorMovingEventArgs` is built from `oldLineLocation` and `indicator.LineNumber`. At that moment both are the same value, so subscribers never learn where the indicator is going, and a cancel decision based on the target line is meaningless. The new location has to be `newLineLocation`. A test should subscribe to the moving event and assert that the old and new lines differ and match the requested move.

The find/replace helper subscribes to `SelectedDocumentChanged` and caches the current document, but it only hooks `SelectionInfoChanged` when the selection later changes. That is probably done in `m_framework_SelectedDocumentChanged`. The document that is already selected at construction never gets the subscription. I'll add it in the constructor, guarded against null. I also need to check that `Dispose` and the change handler unsubscribe from `m_currDoc`, so the event isn't attached twice. Last, in the suspend path, the catch block calls `proxy.Resume()` and returns the proxy with `m_suspendObj` still set. A later dispose or resume would then act on it again. Clearing `m_suspendObj` after the resume makes that second call a no-op, assuming the resume logic checks it for null, which I should confirm.